Users running the app with a Turkish locale need their weight log to come back correctly. In Turkish the decimal separator is a comma and the letter i has dotless and dotted forms, so any formatting or parsing that follows the current culture could break this round trip. We want the app to keep sending and reading weights exactly as the service writes them, whatever the user's culture. We also want a regression test that keeps it that way.

The weight path goes from UpdateUserDetails through the service and back through GetLastWeight. On the way it probably turns doubles into strings and back, and it may lowercase or compare JSON keys. If any of that follows CultureInfo.CurrentCulture, tr-TR would send "70,5" or fail to read "70.5". It could also miss a key that contains an i. I still need to check which calls take an explicit culture. Either way, the need is an end-to-end check. A unit test of a formatter would miss a culture-sensitive call somewhere else in the chain.

The test should follow the setup the existing tests use. It starts a server on a fresh temp database and points api:baseUrl at it. It creates the account while the culture is still normal, so a signup failure is not mistaken for the bug. Only then does it switch CurrentCulture to tr-TR and set WeightKg to 70.5. The value has to have a fractional part, or the decimal separator never comes into play. It then waits for the update and fetches the last weight. The test should pin two things down. The log entry's value must be the string "70.5", the form the service writes. The session user's WeightKg must read back as 70.5. The finally block must restore the original culture before anything else, so later tests are not run in Turkish. Then it signs out once the app is idle and restores the base URL. Only CurrentCulture changes, not the UI culture, because the concern is number and text handling.